The CTD (contact data) segment does not handle repeating fields correctly. When contact role, name, address, communication information or identifiers carry several repetitions separated by the repetition character, the segment stores the whole field as a single value, so later repetitions are lost or garbled. Building the segment string with an empty first field also emits extra text. Each repetition should be its own element, and serialising should add nothing for an absent first field, so parsed and rebuilt messages stay faithful.

Right now the parser's switch passes `arrLine[i]` whole to one constructor for the list fields: `contactRoleList`, `contactNameList`, `contactAddressList`, `contactCommunicationInformationList` and `contactIdentifiersList`. A field such as "Smith^John~Doe^Jane" therefore becomes one XPN_DataType, and the data type probably misreads the "~". The fix is to split each of those fields on `encodingChars[1]`, the repetition separator, and add one element per piece. This is the same approach the sibling segments are taking. It keeps the data-type constructors unchanged and leaves the single-valued fields alone: `contactLocation` at index 3 and `preferredMethodOfContact` at index 5 still take the whole text. A field with no separator still splits to one element, so existing single-value input behaves as before. Something like "a~~b" will pass an empty string to a constructor, and I should check how the data types handle that.

The string builder has a second problem. In both else paths, the ones that handle an absent or unset first field, it appends `CurrentSegmentFormat` to `bldStr` before flushing that into `segmentString`. The segment prefix ("CTD|") already holds the first field's position, so the extra append probably adds a stray prefix to the output. I'll remove the append in both places and leave a short comment in the inner branch to explain why nothing is written.

Tests should parse a CTD line with two repetitions in each repeating field and assert that each list has two elements with the right components. They should also check that single-valued fields still parse as one value. A last test should build the segment string with the first field empty and assert that the output has no duplicated segment prefix.